Light Rail results have nowhere to keep their zone, station and the stop text that the Light Rail page opens with, so that page cannot show or start from them. The result model should carry these values and notify bindings when they change. The existing equality, hashing and sort order must stay as they are.

The model in GuiView.Libs.Models exposes bindable properties through a private field, a getter and a setter that calls OnPropertyChanged(nameof(...)). Identity comes from ToString. A nearby doc comment describes a parser that matches the trimmed, upper-cased Company against the enum names and then against localized names. Light Rail results need three more pieces of text: zone, station and the location the Light Rail page opens with. I'm adding Zone, Station and Location as plain strings that follow the same field-plus-notify pattern, so WPF bindings refresh when they change. I'm keeping them out of ToString on purpose. Putting them there would change equality, hashing and ordering for every existing result, and that would probably break dictionaries and sorted lists that are already built on those semantics.

All three can be null for results that aren't Light Rail, and anything consuming them has to allow for that. Whatever builds Light Rail results, and the Light Rail page that reads Location, still needs wiring, and I'll check those separately. A test should confirm two things. First, that two results differing only in Zone, Station or Location compare equal and hash the same. Second, that setting each of these properties raises PropertyChanged with the matching name.